Several identifiers in the wallpaper components and the logging helper are misspelled: `paper_iamge`, `Main_gird_MouseEnter`/`Main_gird_MouseLeave`, `LogCurentRes`, and a progress variable oddly named `downDance`. They make the code harder to search and read, and the typos spread wherever the names are used. Please correct the spellings everywhere they appear, with no change in behaviour.

The item components set a wallpaper preview by assigning an ImageBrush to `paper_iamge.Background`. They toggle `suspend_content` visibility in `Main_gird_MouseEnter` and `Main_gird_MouseLeave`, and after applying a wallpaper they call `WallPaperLog.LogCurentRes(myProperty.wp_name)`. In the download progress handler, the percentage computed from `num / totalNum` is stored in a local called `downDance`, which reads as nonsense. I want to fix the spellings to `paper_image`, `Main_grid_*`, and `LogCurrentRes`, and rename the local to `percent`. None of this changes logic.

The catch is that these names are not all local. `paper_iamge` is almost certainly an `x:Name` in XAML, and the `Main_gird_*` handlers are probably wired up through `MouseEnter`/`MouseLeave` attributes in that same markup. So the XAML files need the matching renames, or the build breaks or the handlers stop firing. `LogCurrentRes` is a public static in `GarvoNia.Common`, so every caller has to move with it, including the sibling item component that has the same code. A project-wide search for each old spelling should come back empty afterwards.

No new tests are needed. A build passing, plus a manual check that hovering still shows and hides `suspend_content` and that the preview image still appears, confirms nothing regressed.